The all-shops list dialog breaks when there are no shops. Opening or reopening it with an empty list throws. Double-clicking the empty grid or right-clicking it also fails, because those paths assume a current row exists. The dialog should open, reopen and stay usable with zero rows, and the context menu should simply not appear.

Two smaller problems need fixing too. When fetching a shop's log fails, the loading image goes away but the user never learns why, so the error should be shown. The processes started to open the browser should be released after they launch.

Today both places that reset the grid set DgvShopList.CurrentCell to DgvShopList[0, 0]. The first sets shopSearchIndex to 0 and then calls SearchShop. The second is the rebuild that clears CurrentCell first so that CurrentCellChanged fires and the row colours are repainted. With zero rows the indexer has no cell to return, so the dialog throws on open and again on reopen. The fix is to assign that cell only when RowCount is greater than 0. An empty grid is left with no current cell, and the comment on the rebuild should say so. I'd rather guard at those two call sites than let the grid choose a default, because the repaint trick depends on an explicit assignment whenever rows exist.

Once an empty list leaves CurrentCell null, every handler that reads it needs a check. DgvShopList_CellDoubleClick resets the owner FrmMain and then looks up the current row's customer, so it should return before doing anything when CurrentCell is null. CmsRightClick_Opening reads CurrentCell.RowIndex straight away, and every menu item handler reads CurrentCell as well. Rather than guard each item, I'll set e.Cancel to true and return, so the menu never opens on an empty grid. That is also the cleanest thing for a user to see.

The browser-launch handlers each build a Process, set FileName and Arguments, and call Start, but never release the object. Calling p.Dispose() after Start frees the handle without affecting the launched browser. This touches the five launch sites inside the try blocks: the shop URL, pro.gnavi, tabelog, hotpepper and hitosara. The surrounding catch blocks keep their current behaviour.

SmiGetLog_Click runs Inspection.GetLog on a pool thread. The continuation, marshalled back with TaskScheduler.FromCurrentSynchronizationContext, only hides PicLoading. A fault therefore just makes the loading image vanish, and the exception sits unobserved on the task. I'll keep the continuation on the UI thread, hide the image first, and show t.Exception.InnerException.Message when t.IsFaulted is true. The task wraps the exception in an AggregateException, so the inner exception carries the useful text. The summary comment should also mention that the error is shown. The copy dialog is getting the same treatment in its RunWorkerCompleted, where e.Error now hides the image and becomes the message, so the two paths stay consistent.

On edge cases, a search that finds nothing in a non-empty list does not reach these guards, since rows still exist. A grid that becomes empty after a reload is handled by the rebuild guard, and reopening goes through the same code. InnerException should always be set on a faulted task from Task.Run. If it were ever null, the message line would throw, but I think that case is probably unreachable here.

The tests should delete every row from m_shop, reload the customer list in the main window, and open the dialog. They should check that RowCount is 0, open it again and check it is still 0. Then they should raise OnOpening on the grid's ContextMenuStrip and assert that Cancel is true. The existing log test now wraps the GetLog click in a dialog handler that closes any message box, so a shown error doesn't block it. The GetLog error path itself could get its own test later.